The concurrent file-upload loop is hard to read because its local names mislead. The query over file paths has a cryptic name. The task returned by Task.WhenAny is called as if it were a return value. The awaited HTTP response is named as though it counted added files. I want clear names that say what each variable holds, with no change in upload behaviour.

Right now the method builds a deferred LINQ query, uploadFilesUQ, over filePaths that calls UploadFileAsync for each file. The uploads all start when ToList runs. The while loop then awaits Task.WhenAny, removes the finished task from uploadTasks, awaits it, and overwrites returnValue with a failure message if the response is null or not a success status. The logic is fine. The names are the problem. "UQ" is unclear. retVal suggests the method's own result, which easily gets confused with returnValue. filesAdded suggests a count or a list, when it is really an HttpResponseMessage. I'll rename them to uploadTasksQuery, finishedTask and response. These match what they hold and line up with the comment about completion order.

This is a pure rename inside one method, so nothing else in the project should need to change. I still need to check that the catch block and anything after it in the method don't refer to the old names. The interpolated failure message keeps its existing text, including the "Reponse" spelling, so any test or log check that matches on it is unaffected. There is no behaviour to pin down beyond what existing tests cover. A regression test could assert that one failing upload among several still yields the failure message while the others finish.